The asset-bundle loader and the shared helpers are spread across several namespaces, LordeMex and PRIRAVEXCommon among them. The wanted outcome is one shared namespace, ND3DPPTCommon, that every caller refers to. This file's progress-slider sprite loading is one of the callers that has to follow.

In this file, ResetProgressSprite picks "scene_progress_normal" or "scene_progress_unnet" depending on hasNet. It loads that sprite from dlgscenepreview.ab under the streaming assets path through LordeMex.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload. The file also has a using LordeMex directive. If the loader now lives only in ND3DPPTCommon, this call no longer resolves. So I replace the using with ND3DPPTCommon and change the fully qualified name on the call to match.

I keep the explicit namespace on the call instead of relying on the using. That matches the other callers being moved, and it guards against clashes if another LoadAssetsByAssetBundle is still reachable. The arguments and the asset names stay exactly as they are. I still need to check whether anything else in this file uses the LordeMex namespace before I drop that directive. A test could load a sprite from a bundle through ND3DPPTCommon.LoadAssetsByAssetBundle and check that it is not null, in the same way the new CommonHelpers tests load a prefab.